In the room editor, the "Change Alt Tileset" command answers to the whole alternate cursor, so up and down presses change the alt tileset too. It should respond only to left and right on the alternate cursor, so vertical presses stay free for other uses.

At present the tool's cheat sheet builds its "Change Alt Tileset" element and maps it to MyController.AltCursor with allowMouse set to false. That stops mouse input, but the mapping still covers every direction of the alternate cursor. What is wanted is a left-and-right-only binding, so I pass horizontalOnly:true to SetMappedAction instead and update the comment to match. I need to check that SetMappedAction takes a horizontalOnly parameter. If it doesn't, it has to be added alongside allowMouse. I also need to know whether mouse input stays excluded once allowMouse is no longer passed, since that depends on its default. The cheat sheet display probably also needs to show only the left and right prompts.

While I'm in this file, the Effects and Gui usings look unused, so I remove them. The WorldEditorBase.CsPlayLevel element that follows is left as it is. A test should check that the element reports only the horizontal directions of AltCursor and that an up or down press does not change the alt tileset.